The authority-transfer dispatch in EstripHandler is hard to read: the parsed sector values are called temp and temp2, the handler's return value is stored in an unused variable, and another file carries unused using directives. Tidy this so the code states its intent, with behaviour unchanged.

The transfer code builds an instance name from authorityBeforeTransfer, "TO" and newAuthority. It then parses both authority strings into SecEnum values named temp and temp2. If the earlier authority parses to SecEnum.None and the new one does not, it sets newSecNum to the new value as an int and switches the instance to "ANYTOANY". The names temp and temp2 hide which value is which, and that is exactly what the condition depends on. I want to rename them to secBeforeTransfer and newSec. The result of getEstripInfo is put into a Dictionary named hander and never read, so I will call the method and drop the local. Any side effects of the call stay as they are.

The comparison, the ignored TryParse results and the reflection-based CreateInstance all stay the same. That includes a failed parse falling back to the default enum value, so this is purely cosmetic. The enum's file has using lines for ServiceReference1 and System.ServiceModel that the enum probably does not need, so I will remove them. I still need to confirm the build passes afterwards. A test should check that None to a real sector still routes to ANYTOANY with the right newSecNum.